The typed row classes for our Datamanager data tables carry many Set…Null helpers that nothing calls. The UserPhoneCallbackRequests row is one example, with setters for its canonical number, connected name/number and start/end time columns. This dead surface clutters the classes and makes real usage harder to see. The unused helpers should go, and every helper still in use should stay.

Each typed row here is a thin wrapper over DataRow. Every nullable column gets an Is…Null check that calls IsNull with the column name and a Set…Null method that writes DBNull.Value through the indexer. In the callback-requests row that covers CalledNumberCanonical, CallingNumberCanonical, ConnectedName, ConnectedNumber, ConnectedNumberCanonical, EndTime and StartTime. The pairing is mechanical, not driven by need, so many setters are probably never called. Other row classes show the same pattern with setters such as SetEndTimeNull, SetChatUserIdNull and SetGroupIDNull, and sometimes with unused Is…Null checks such as IsLoginTimeNull and IsEditableEntryIDNull.

I'm pruning member by member from actual references, not by a blanket rule. That's why SetUserIDNull, SetLoginTimeNull, SetRecordingsRetentionDaysNull and SetEditableEntryIDNull stay in those other classes while their neighbours go. In this class every setter goes, but all the Is…Null checks stay. Code can still clear a column by assigning DBNull.Value through the indexer. Before removing anything I need to search the whole solution, including any reflection or string-based lookups, for each name. There is no behaviour to test, so the check is that the solution builds and the existing tests still pass.